The WITH-query helpers that rebuild SELECT and INSERT statements from a CTE no longer compile against the current AST and emitter API. Optional fields such as Lpar, Rpar and ColumnList are now wrapped values, and InsertValuesSubQuery uses different parameter names. The helpers need to build again with the same output, because CTE-to-Snowflake rewrites depend on them.

Today GetNewSelectQuery treats withQuery.Lpar and withQuery.Rpar as booleans and combines them with a plain logical AND. In the current AST they are optional wrappers, so the check has to become Lpar.HasValue && Rpar.HasValue. That keeps the rule stated in the comment: parentheses are kept only when both sides are present. The insert path calls SqlEmit.Instance.InsertValuesSubQuery with lpar, columns, overrideClause and usings. The emitter now expects queryExpression, columnList, overrideClause and usingClause. ColumnList, OverrideClause and UsingClause on insertValuesSubQuery are also optional wrappers, so I pass their .Value. I assume .Value gives the empty or default value when nothing is set, but that still needs a check.

Sibling replacers such as WithMergeReplacer, the xp_logininfo insert and the sequence code are being moved to the same renamed parameters and .Value unwrapping. Other callers still need a look. Tests should cover a CTE with only one parenthesis, which must drop the parentheses, and an INSERT without a column list or USING clause.